Today the page's ad code and analytics code get nothing from the modules that are placed on a page. A module can know which advertisement positions it carries, or what analytics data describes its content. That knowledge never reaches the site context, so ad position lists come out empty and analytics data misses what the content modules know. Each loaded module that supplies ad positions or analytics data should have it gathered into the page-wide values before the ad and analytics code reads them.

Right now TemplateBase.OnInit walks each pane's module instances and calls LoadModule. LoadModule loads the .ascx as a ModuleBase, injects its module info, and recurses into containers. After that the template forgets the controls. Nothing asks them about advertisement positions or web analytics. The page's ad code runs in OnPreRender and its analytics code in OnPreRenderComplete, and both read from SiteContext.Current, so the values have to land there before those steps. I'll keep a list of every ModuleBase as LoadModule creates it. Doing it in LoadModule means modules nested inside containers are counted too, not only the top-level ones.

I'll hook Page.PreRender and Page.PreRenderComplete instead of reading the modules in OnInit. By PreRender the modules have done their own work, so what they report is final. This template's handlers are attached during the template's OnInit, so they should fire before the page's own overrides run in those phases, but I still need to confirm the page's code order matches. For ads I'll join the non-empty positions with commas. For analytics I'll take the first provider's WebAnalytics and Merge the rest into it, and I'll only overwrite WebAnalyticsData when at least one provider exists, so a page without providers keeps whatever was already set. A test should place two provider modules, one of them inside a container, then check the joined position string and the merged analytics. It should also check that a page with no providers leaves the existing analytics data alone.